The test's second search, on the "Age*" column, sets the combo boxes and text box and clicks Button1 by hand instead of going through the shared Search helper. The helper only accepts a MenuItem. It should also accept the "..." button so both searches follow one path.

The Search helper takes a column, an operator, some text and a MenuItem. It sets ComboBox1, ComboBox2 and TextBox1, then presumably fires the item. Because the parameter is typed MenuItem, the test that searches "Age*" for values > 25 can't use it. That test repeats the setup inline, in a different order (operator, text, column), and calls Button1.PerformClick. This duplication is the friction I want gone.

I'll widen the parameter to Object and add a comment saying it may be the menu item or the "..." button. I choose Object over an overload because one body is simpler. The part of the helper I still need to check is the trigger: it must handle both a MenuItem and a Button, maybe by dispatching on type or by raising Click. The helper also sets the column before the operator, unlike the old inline code. So the "Age*" assertion on TextBox3 showing "[Age*] > 25　件数：2" has to still hold in that order.